Restoring the default settings in Pridelix leaves the editor partly unconfigured. Several defaults are written under keys that the rest of the application no longer reads, among them spell checking, colours, selection colours, word wrap, encoding and autocompletion, so those options come up empty or fall back to hard-coded values. Some settings, such as the active line colour, comment colours, spell-check highlight colour, font family and size, and autocompletion type, get no default at all. After a reset, every option the editor reads should have a sensible value so a fresh configuration looks and behaves correctly.

The reset routine is a long run of setValue calls that seed the settings store. Many keys it writes are the older names, such as SpellChecker, BackColor, ForeColor, TagsColor, CommandSymbolsColor, CommandsColor, NumberColor, SelectorForeColor, SelectorBackColor, WordWrap, TextEncoding and Intellisense. Those keys have probably been renamed where the editor reads them, for example background, foreground, ParameterForeground, BackslashForeground, CommandForeground, optParameterForeground, selectionForeground, selectionBackground, wordWrap, encoding, spellcheck and autocompletion. I still need to grep the readers to confirm each name. Because of the mismatch, a reset writes values nobody reads, and the keys that are read stay unset.

I'm renaming the keys in place and keeping every default value as it is. I could keep the old keys and add the new ones alongside them, but that leaves dead entries in the store and hides which name is authoritative. I could also have the readers fall back to the old names, but that spreads the problem into every consumer. Renaming here is the smallest fix. Before doing it I'll check that no other code still reads the old names. Keys like MathSymbolsColor, CommentsColor, QuotingColor and SelectorFont I'm leaving as they are, because I haven't confirmed they were renamed.

I'm also adding defaults for keys that currently get none: ActiveLineColor as a light blue, commentcolorfg and commenttagcolorfg as green, spellcheckcolor as red, fontfamily as Consolas, fontsize as "10", and autocompletiontype as "100". The size and type are stored as strings, so the code that reads them must parse strings. I need to confirm that, and confirm that "100" is a value the autocompletion type actually accepts. Casing is inconsistent across the names (wordWrap against ParameterForeground), and the store may be case-sensitive, so every key has to match its reader exactly.

A test should reset the defaults and then read each key the editor consumes, checking that it is present with the expected value. It should also check that the colours come back as Color and the font size parses as 10. If possible, it should open an editor after a reset and confirm that spell checking, autocompletion and the colours are applied rather than falling back to built-in values.